Measurement and average identifiers are stamped with the culture-formatted current time, which only resolves to the second. Two measurements started within the same second, for example consecutive signals in a MOS run or a quick repeat of a marked-signal test, end up with the same MeasureIdentifier or AverageIdentifier. Rows that should stay apart then look like one run, and grouping or lookups by identifier break. Every identifier of a run should be unique and precise to the tick, in a culture-independent form.

Today TestMarkedSignal takes `Date.Now.ToString` as its MeasureIdentifier, and its summary comment openly says two runs within the same second share it. The MOS loops do the same per signal: each new MeasureIdentifier slot is filled with `Date.Now.ToString`, and AverageIdentifier is taken once before the loop with the same call. The default ToString uses the current culture and drops sub-second precision. Signals measured back to back in the loop can get identical identifiers, and the text also changes with the machine's regional settings.

I want to switch every one of these stamps to `Date.Now.ToString("o")`, the round-trip format. It keeps ticks, it is culture-invariant and it parses back unambiguously. I could append a counter or a GUID instead, but the code and the statistics rows already treat these identifiers as time stamps. Keeping a time stamp that is simply precise fits that, and it changes nothing about how AverageIdentifier groups the statistics rows of one run. The combined-statistics code elsewhere stamps AverageIdentifier with `DateTime.Now.ToString` too, so it gets the same format for consistency. The summary comment on TestMarkedSignal has to be rewritten because it no longer holds.

One edge case remains: the clock resolution can still be coarser than a tick, so two calls very close together can, in principle, collide. The measurement between stamps probably takes far longer than that. Anything that parses or compares these strings, such as stored results or filters, still needs a look because the text format changes. A test should check that consecutive identifiers in one MOS run differ and that the format is the same regardless of culture.